The labelled-field helpers in this base class (showGUIEnum, showGUIElement, showGUIInt, showGUIToggle) each copy the same layout sequence: open a horizontal group, draw a fixed-width label, draw the field, close the group. Any tweak to how a labelled row looks, such as spacing or label style, has to be made in four places and can easily drift. I want the row layout to live in one place, so each helper only says which field it draws. The public signatures and behaviour stay as they are.

Right now every show* helper opens a horizontal group with GUILayout.BeginHorizontal, draws GUILayout.Label with GUILayout.Width(labelWidth), assigns the field result back to value, closes the group with GUILayout.EndHorizontal, and returns value. Only the middle call differs: NodeFields.EnumField, NodeFields.ObjectField, NodeFields.IntField, or GUILayout.Toggle with an empty label. The repetition is the whole problem. There is no bug.

I'll add one private static generic method that takes the label, a float labelWidth and a System.Func<T> that draws the field. It opens the horizontal group, draws the label, calls the delegate between the two layout calls, closes the group and returns the result. Each public helper becomes a one-line call that passes a lambda. I'm using a delegate rather than splitting the logic into begin and end helpers that callers pair up, because this way callers can't forget the closing call. The field also has to run inside the group, after the label, so it can't be evaluated first and passed in as a value.

Edge cases: three helpers take int widths and showGUIEnum takes a float, so the shared parameter is a float and the ints widen implicitly. Type inference from the lambda's return type gives back T, Object-derived T, int and bool unchanged. Each lambda captures value and fieldWidth, which costs one small closure allocation per call per GUI pass. That's acceptable for editor node drawing. A test should check that each helper still returns what its field returns and that the draw order is still label then field inside one row.